In the tracing helper that reports how long a subscription ran, the local that holds the recorded start time is named `performanceCost`, so the elapsed-time calculation reads as if it subtracts a cost. It should read as now minus start time, with unchanged behaviour and output.

The method returns "NA" when there is no subscription disposable. It tries to remove the entry for the performance key from `PerformanceTracker`, and it returns "~ Seconds" when no entry is there. Otherwise it formats `DateTime.Now` minus the stored value as total seconds with "00.0#####" under the invariant culture, then appends " Seconds". The stored value is a `DateTime` start time, but the local is called `performanceCost`, which looks like a duration. That makes the subtraction confusing.

The neighbouring helper already takes the tracker entry into a local named `startTime`, so I am using that name here too for consistency. This is a rename only. The key, the `TryRemove` call, both fallback strings and the format string all stay the same. Because behaviour does not change, existing tests that check the "~ Seconds" fallback and the seconds formatting should pass as they are. No callers need updating, since the name is local to the method.